The scenario tests overlap. Several long-running simulations cover behaviour that other tests already exercise or could exercise, which makes the suite slower without adding coverage. The suite should be trimmed of this overlap, starting with the dead-rabbit slaughter scenario in the work tests, while the behaviour stays tested.

ADeadRabbitIsSlaughteredForItsMeat sets up disciples and a rabbit, then kills the rabbit with Fracture and Wound damage to the Heart. It runs 30 frames, issues the 屠宰 order, and polls for up to 3000 frames. It watches for a disciple in JobSlaughter and stops once the rabbit is gone or its Slaughter command clears. Finally it checks that some Item_Meat exists. This is one of several end-to-end scenarios being pruned together. The plant-zone growth check is getting the same treatment: its growth assertion moves into the existing healroot sowing test in OrdersTests, so that behaviour keeps a test.

Before I delete the slaughter test outright, I need to confirm that the slaughter order and the meat it produces are still tested somewhere else, probably in the order tests. If they are not, I should fold the key assertions into an existing test, the way the growth check was moved, so that coverage is not dropped silently. I also need to check that the Disciples and Animal helpers in WorkTests are still used. The neighbouring hungry-rabbit test probably keeps them alive. Afterwards, the rest of the suite should still pass.